The parking trigger and the particle colour change look components up on every call when they already have what they need. That adds needless per-event work and makes the tag checks harder to read. I want the Player check on enter and exit, and the particle recolouring, to behave as they do now but use the references directly.

Today `OnTriggerEnter` fetches a collider from `other` with `GetComponentInChildren<Collider>()` and reads its tag. `OnTriggerExit` does the same with `GetComponent<Collider>()`. But `other` is already the collider that touched the trigger. A tag belongs to its GameObject, and `GetComponent` looks on that same object, so the exit lookup adds nothing. The enter lookup is probably the same in practice, because a child search normally checks the object itself first. It is also inconsistent with the exit check. Reading `other.tag` directly makes the two checks symmetric and removes a null risk if no collider comes back. The `gameComplete` guard and the fill reset on exit stay as they are.

In `colorChange`, each element of `particlecColor` is asked for its `ParticleSystem` only to set `startColor`. Setting it on the element directly only works if the array holds `ParticleSystem` references. I still need to check that field's declaration and change it if needed, then reassign the references in the inspector. A check should confirm that entering with a Player-tagged car shows the parking image and that leaving resets `fillAmount` to zero.